Three small display problems in the editor view. When a frame is selected, its drag handles never appear: the code only toggles a flag and marks the frame's area for repainting, so users get no visible handles to grab. When the caret is repositioned, the system caret is not moved to the new spot, so it can be left behind. Asking for the y position of "no line" (a negative index) should give the top of the status bar, measured from the text window's origin and height rather than the window rectangle.

I start with the frame tabs. DrawDragFrameTabs flips e.FrameTabsHilighted and fills e.DirtyRect with the current frame's rectangle, converted to window coordinates by subtracting TerWinOrgX and TerWinOrgY. Nothing is ever painted, and the comment above it talks about ruler and status line heights, which has nothing to do with the method. I compute left, top, right and bottom once. When the flag turns on and e.TerGr exists, I fill small black squares at the four corners and the four side midpoints, skipping the centre. Each square is TwipsToScrX(60) wide and centred on its point. The dirty rect still gets the same frame rectangle either way, so turning the tabs off still relies on a repaint of that area. One catch: the squares stick out by half their size past the frame edges, and the dirty rect does not cover that. I should check whether the erase leaves traces and widen the rect if it does. The early return for no frame or an out-of-range CurFrame stays as it is.

Next is the caret. The routine that records PrevCursLine, PrevCursCol and PrevCursLineY also stores x into e.MouseX. That looks wrong here, since MouseX is probably meant to hold the pointer position, and the system caret is never moved. I replace that store with a call to the user32 SetCaretPos(x, y), made only when e.CaretEngaged, so the code never moves a caret the control does not own. I still need to search for anything that read MouseX expecting this value. If something does, it needs a different source.

Then LineToUnits. For p0 < 0 it currently returns ScrToUnitY(e.TerWinRect.bottom - e.StatusBarHeight). The intent is the top of the status bar, but mixing the window rectangle with the status bar height breaks whenever TerWinRect and the text area differ. TerWinOrgY + TerWinHeight states the text area's bottom directly, and that is where the status bar begins. I'll keep a short comment there saying it is the status bar top. The positive-line path does not change.

For tests, I want to pin down three things. A negative line should map to the same units as TerWinOrgY + TerWinHeight. With a selected frame, the first call should paint eight squares and the second call should paint none, with the dirty rect matching the frame both times. SetCaretPos should be called only when CaretEngaged is true.